Skill type checks across the battle code compare skilltype against bare numbers such as 0, 1, 2, 3 and 5. Nobody can tell what each value means without digging through config. The comparisons should read by meaning, for example pursuit or active skill, and the behaviour should stay the same.

In BattleIconManager, two places collect icon file names for skills whose skillInfo.skilltype equals 5. The same literals recur in BattlePVPManager, BattleUnit, BattleSkillEffectBase, BattleActionLogic, KAStorage and several skill classes. Comments there already have to explain what "type 1" or "type 5" means. The values are stable config data: 0 is normal, 1 active, 2 magic, 3 begin-buff and 5 pursuit. So I want a named enum with explicit values and an int cast at each comparison.

I'm keeping skilltype as an int field and casting, instead of retyping the config field. Retyping would touch parsing and every consumer at once. Each enum member has to carry exactly the numeric value it replaces, or behaviour shifts silently. The main risk is a wrong mapping at one site, so I'll check every replacement against its old literal. A test or a quick review should confirm that pursuit skills still get their icons preloaded in both loops, and that the enum values match the literals.